Nothing verifies that the 3D view tab actually draws while it is on screen. When the tab is selected, the logo renderer should produce frames sized to the view without recording an error. A regression here would otherwise go unnoticed until someone opens the tab by hand.

The existing Logo3DTests only check struct layouts, such as Vtx being 32 bytes and SceneCB being 272. Nothing drives the LogoView inside the running form. I want a test that opens the form through TestKit.OpenForm and selects tab index 8, which I take to be the 3D view. It then finds the single LogoView on that page and pumps the message loop for a short while with Thread.Sleep and Application.DoEvents, so the render timer probably gets a chance to fire.

The assertions read private state through TestKit.Get. The view's _error field has to stay null. The _renderer's RenderWidth has to equal the view's ClientSize.Width, which shows that a frame was rendered at the current size and not at a stale or zero one. This relies on index 8 staying the 3D tab. That index needs a look whenever tabs are reordered.